The SqlCommon repository files import many namespaces they never use, including ChangeNotification, Logger, Calendars, CaseNotes, Costs, Discussions, Feeds, IDMs, Notifications and Templates. This clutter hides each file's real dependencies, triggers analyzer warnings, and makes refactoring harder. Strip the unused using directives across the repository layer so each file lists only what it needs, with no change in behaviour.

The using block in this file pulls in a wide set of namespaces. Most of them look like leftovers from code that has since moved or been deleted: DalsaTix.Common.ChangeNotification, Exceptions, Logger, Notification, Resource, and Core.Model.Calendars, CaseNotes, Costs, Discussions, Feeds, IDMs, Notifications and Templates. I plan to keep the ones the body probably still uses (Database, ErrorHandling, Utilities, Documents, Entities, Factories, Lookups, Milestones, Processes, Reports, Skins, States, Targets, Variables, and so on) and drop the rest. I'm doing this by hand instead of with a blanket IDE "remove unused" pass because the same cleanup touches several sibling files in DalsaTix.Repository.SqlCommon, and some of those are partial classes like ServerCommonRepository. Each file's usings apply only to that file, so I need to check every file on its own terms.

The main risk is a type that resolves through one of the dropped namespaces, for example through an extension method or an attribute. That kind of use is easy to miss by eye. A namespace like Common.Resource next to Core.Model.Resources also needs a careful look so a name doesn't silently resolve to a different type. A clean build of the project with warnings enabled is the real test. There is no runtime behaviour to pin down, and existing repository tests should pass unchanged.